When the plot's X range does not start at zero, mapping a mouse or pixel column back to an X data value gives the wrong answer: the result is off by twice the range start and does not invert the forward data-to-pixel mapping. In addition, every full redraw of the scope control (and every grid rebuild) leaves bitmaps and graphics objects behind, so GDI handles and memory build up over a long session. Pixel-to-value lookups should be correct for any X range start, and repeated redraws should not leak resources.

CalculatePointFromPos scales the pixel offset from bound_left by PlotSpan / PlotAreaW and then subtracts xRangeStart. Its comment says it inverts the X part of CalculatePoint. Going from data to pixels, the range start is taken off first. Going back, it has to be added again after scaling. Subtracting it means any non-zero xRangeStart shifts the result by twice that amount. This is hidden in the documented case: with XStart 0, x = 512 still gives 2400 / 1004 * 502 = 1200. So the fix is to flip the sign to addition. I also want to reword the comment so it says plainly that this is the inverse, and gives the zero-start example separately.

The leaks come from the grid rebuild path. GridBitmap is rebuilt from b_back at the control size each time, and the old instance is never disposed. CompleteBitmap, the copy of the grid, is handled the same way. DrawLabels gets a Graphics from Graphics.FromImage(GridBitmap) that nobody disposes. The method that sets SetGrid = true calls CreateGraphics twice, once for InitGrid and once for DrawData, and neither is disposed. Since that method forces a full rebuild on every call, each refresh leaks two bitmaps and three Graphics objects until the finalizer gets to them.

I am keeping the current structure and disposing at the point of replacement. That means a null check, then Dispose, just before each new Bitmap is assigned. The Graphics objects get wrapped in using blocks. I don't want to switch to one persistent Graphics or reuse the bitmaps, because the size can change between rebuilds and the LockBits code relies on a fresh 32 bpp ARGB bitmap. The first-time case must not fail. GridBitmap may be null on the first pass, before any grid has been built, which is why the null check is needed. The label drawing sits inside a try/catch that swallows failures. A using block inside that try still disposes the Graphics when DrawLabels throws, and the grid is still cached. I still need to confirm that nothing else holds a reference to the old GridBitmap or CompleteBitmap, such as a Paint path or a buffer still locked, when they get disposed. Each LockBits is probably matched by an UnlockBits before the next rebuild, but I should check that.

For tests: with a non-zero xRangeStart, passing the X from CalculatePoint back through CalculatePointFromPos should return the original value within rounding. The zero-start example of x = 512 should still give 1200. After InitGrid has run, calling the refresh method many times in a row should not keep increasing the process's GDI object count.